The rule that turns an entered password into operator rights (engineer 1, technician 1 gives 2, technician 2 gives 3, empty or wrong gives 0) exists only in the write-password dialog. The calibration password prompt needs to grant rights by exactly the same rule.

Today `inPw.OK_Click` maps the password to `Common.OperatePower` with an inline `Select Case` against `Define.InitValue(5)`, `(3)` and `(4)`. An empty string gives 0 before any comparison. The calibration prompt also needs this mapping. Copying the `Select Case` into it would let the two copies drift, so I am moving the rule into a shared function on `Common` and having both callers set `OperatePower` from it. The function keeps the same behaviour. The empty check comes first, so an unset password in the settings never grants rights. The order stays engineer, then technician 1, then technician 2, so if two settings hold the same value the higher right still wins. A wrong password returns 0. The dialog still closes with `DialogResult.OK` whatever was typed.

The calibration prompt can then be a one-line `InputBox` that uses the localised caption. A test should drive a page whose buttons open `inPw`. It should set `InitValue(5)` to a known value, type that value into the dialog, and assert that `OperatePower` is 1 and that the write reaches the device.